The routine that opens the tour edit screen is private to the shared base view model and is named like a button click handler. Other screens, such as the notifications list when a tour notification is tapped, cannot reach it. They need a public way to open a tour for editing. It should follow the naming the app's other screen openers use.

Today `EditTourPageBtnClicked(string TourId)` is an `async void` with default private access in the partial base view model. Its summary says it loads the server copy of the tour, the lookup lists, the room videos and featured image saved on the device, and the branding images, then pushes the screen. A null or empty id does nothing: no popup, no alert and no navigation. Because it is private, anything outside this class has to copy all that loading to reach the edit screen. I would rather not duplicate that sequence in the notifications view model or elsewhere.

So I'll make it public and rename it to `Open_EditToursScreen`. That matches `Open_PropertyActionsScreen` and lets notification routing reuse it. The body stays as it is, including the empty-id no-op. It stays `async void`, so callers cannot await it, which is acceptable for a fire-and-forget navigation.

Whatever currently calls the old name, probably a command on the tour list, needs updating, and I'll search for it. I'll also drop the usings this file no longer needs. A test should check that an empty id produces no navigation and that a valid id ends with the edit screen pushed.